The roving property attributes give their default "Generation Frequency" as bare integers such as 1 or 2. A reader cannot tell which phase that means, and the value silently drifts if the enum is reordered. Defaults should name the intended GenerationPhase member explicitly.

The EnumDropdownDisplay attribute on this STM lowest-frequency roving class takes its default as a plain int, currently 1. The same pattern repeats across the roving and random classes for FM rate and range, level, bandwidth, modulation depth, glide and ripple direction, and duration. That last one uses 2. I take 1 to mean GenerationPhase.Interval and 2 to mean GenerationPhase.Trial, which I need to confirm against the enum's declared values. Attribute arguments must be compile-time constants, so a cast of the enum member, (int)GenerationPhase.Interval, works and keeps the existing int parameter. I prefer this to changing the attribute's signature to take the enum, because that would touch the attribute class and every caller's type.

This is a behaviour-preserving rewrite in every file that uses the pattern, including ones using the GenFreq0123 option list. The file also needs GenerationPhase in scope. A test should check that each dropdown's default still resolves to the same phase as before.